The pallet builds by origin catalogue (the "Armados por origen" menu entry) has no automated tests, unlike other product catalogues. Cover it in the product tests: the list should search, sort by product name and page by ten; a build can be given an origin and then deleted from its _ABC page; a new build with "Armado por origen" ticked should continue to its origin with the build filled in, and ticking "Regresa Armado" there should return to a new build; a repeated build/origin pair should be refused and shown. Without this, regressions in that flow go unnoticed.

The product tests already exercise other catalogues through shared helpers. Products, builds, list search and sort, adding from the list, following a row link and repeated-key checks are handled by OnceProductosR1, ProductoR1, ArmadoR1, BuscaOrdenaYPagina, AltaDesdeLista, SigueLiga, LlenaYAcepta and RepetidoNoSeAgrega, each run inside ConDatos. The ArmadoOrigen list and its ArmadoOrigen_ABC page have nothing pinning them down. I want three facts, each guarded by EnOtroDominio like the others, so they can be skipped where that check says to.

The only new seed data is an origin. A small constant, OrigenR1, inserts 'R1O01' into Origen for company 1, and the tests append it to their seed strings. For the list I need more than ten rows so paging shows. I add builds 8101 to 8111, one per product R1P01 to R1P11, and link each to R1O01 in ArmadoOrigen. I also add a separate product R1N20 with build 8120 that has no origin yet. BuscaOrdenaYPagina then searches IDProducto for "R1P" and checks that NombreProducto sorts both ways over "Producto R1 ". I am reusing the helper rather than asserting the grid by hand, so this list is checked the same way as the other catalogues.

Adding and deleting go through the real pages, not straight to the database. AltaDesdeLista follows the list's link to ArmadoOrigen_ABC with IDArmado=0, IDOrigen=0 and the return Url, then fills txtIDArmado and txtIDOrigen. I then confirm in the database that build 8120 has origin R1O01. Next I reopen the list, search IDArmado for 8120 and follow the row link. That link is in the HTML, so its ampersands are written as &amp;. The edit page should show the product name "Producto R1 Nuevo", which proves it resolves the product through the build. It should render cmdAceptar with disabled, since the key pair cannot be edited. Clicking cmdBorrar should land back on Catalogos/ArmadoOrigen.aspx, and the row should be gone, meaning ObtienePrimerDato returns "".

The chained flow is the most fragile part. It crosses two pages through query strings. From Armado_ABC with IDArmado=0, I fill the build fields and tick chkArmadoOrigen. The redirect should reach ArmadoOrigen_ABC with _IDArmado, _CajaXConjunto, _UnidadXCaja and _IDProducto carrying the values I typed. I assert the whole path exactly, so a dropped or renamed parameter fails loudly. I also check there is no server error first, so a crash reports its message rather than a confusing page mismatch. On the origin page, "Regresa Armado" must be offered and txtIDArmado must be prefilled with 8120. Attribute order in the rendered input is not something I want to depend on, so the match accepts id before value or value before id. Then I fill the origin and tick chkArmado. The row should be saved, and the page should return to Armado_ABC?IDArmado=0 for a new build.

For duplicates I rely on the database constraint, not a page check. I seed build 8101 already linked to R1O01 and try to add the same pair through the page. RepetidoNoSeAgrega should see the refusal shown and the count for build 8101 still at 1.

Edge cases worth noting are the build with no origin, which is a clean target for adding, and the eleventh row, which forces a second page. The HTML-escaped link matters for SigueLiga, and so does the disabled accept button on an existing pair. No production code needs to change for these tests. I should still look at whether the page names, the query parameter names and the menu label "Armados por origen" match exactly what the site renders.